The machine profile service no longer builds against the updated synchronization library and the current project layout. The state it uses when a profile is created is gone, and the info constructor may no longer supply a default state. Unqualified System.Linq.Expressions references also seem to resolve to the wrong namespace. A newly created profile should be recorded as needing an update, so synchronization still pushes it to the server instead of treating it as already in sync. Update and insert should keep storing the default state, and profile queries with filters should keep working unchanged.

Right now the create path stores a ContentGroupInfo with SynchronizationState.SynchronizedWithoutServerRespons. UpdateProfile and InsertProfile call the one-argument ContentGroupInfo constructor and rely on its default state. GetMachineProfiles takes a filter typed as System.Linq.Expressions.Expression. The other service files fail in the same places. The spread setting, diary, translation, slider factor and working width services, and the diary loading service, all break on their System.Linq.Expressions, System.Func and System.Collections.Generic references. That pattern suggests a namespace or type named System now exists somewhere under the SpreaderToolbox namespaces, and it shadows the real one. Also, the synchronization state enum probably no longer has the misspelled member, and the constructor probably lost its optional state parameter.

For the namespace clash I will prefix each reference with global::. That is the smallest fix that leaves the public signatures identical for callers. Renaming whatever shadows System would spread into code I don't own here. For creation I will use UPDATE_REQUIRED, so a profile made locally is queued for upload. For update and insert I will pass default explicitly. That yields the enum's zero value, and I still need to check the enum definition to confirm it matches the state these paths stored before, because an optional parameter's default is not necessarily the zero member. The comment above the create call still says the profile is marked synchronized without a server response. It needs rewording so it doesn't contradict the new state. One of the other files also drops its using of SpreaderToolbox.Synchronization.Extensions, which it probably no longer needs.

Tests should pin down three things. Creating a profile stores info with UPDATE_REQUIRED. Update and insert store the same state as before. GetMachineProfiles with and without a filter returns the same profiles as before. The filter cache clearing and observation behaviour after each write are not being touched and should stay as they are.